The sync job and schedule list items use null-forgiving operators in places where the values can't be null. These suppressions add noise and could hide real nullability warnings if the code changes later. I'd like them cleaned up with no change in what the lists display.

Right now `SyncJobListItem` sets `ErrorMessage` to the "—" placeholder when `job.ErrorMessage` is null, empty or whitespace. Otherwise it uses `job.ErrorMessage!`. The `!` does nothing useful here. `string.IsNullOrWhiteSpace` probably carries a not-null-when-false annotation, so the compiler already knows the value is non-null in that branch. The risk of keeping it is that if someone later reworks the condition, the `!` would silence a real warning. Adding a `??` fallback would also be redundant. Removing the operator and letting flow analysis do its job is the simplest fix.

`ScheduleListItem` has the same pattern on the `RelativeTimeFormatter.FormatUntil` and `FormatAgo` results, so I'll clean that up too. I still need to check that both formatters are declared to return non-nullable strings. If they aren't, dropping the `!` there will raise a warning instead of removing one. Nothing at runtime should change. A test should pin down that null, empty and whitespace-only error text all show "—" and that real messages pass through unchanged. The build should also produce no new nullable warnings.